When a WBEM call targets a namespace that cannot be connected to, the caller gets an extra "CoSetProxyBlanket() : The parameter is incorrect." line on output before the usual invalid-namespace return code. The proxy blanket is being set on a connection that does not exist. A failed connection should report only its normal return code, with no spurious proxy error, so that output stays clean and callers see one clear failure.

In each method that talks to WBEM, the code calls ConnectToServer with the namespace and then immediately calls SetToImpersonate on the result with IWbemServices.iid. Only after that does it check whether wbemService is null. In some methods the null case sets RETCODE_WBEM_INVALID_NAMESPACE on current. Another returns 1. When the namespace is bad, ConnectToServer returns null, so SetToImpersonate runs on nothing. The existing test records this: for "root\nothere" it expects the CoSetProxyBlanket parameter error to be printed before "badns 3". Its own comment says the blanket is set before the connection is checked.

The smallest fix is to guard each SetToImpersonate call with a null check on wbemService. I could move the call below the existing null checks, but the early-exit blocks differ between methods. Some set a return code, one returns 1, and some I would need to inspect more closely. A one-line guard keeps every method's structure and control flow as it is. It also leaves the impersonation step ahead of all later use of the service. There are five call sites with the same pattern, both the ones that pass current and the ones that pass null, and all of them need it.

The test then has to change. For the bad namespace it should expect only "badns 3 missing 7", straight after the "put 0 Paused" line, with no CoSetProxyBlanket text. The successful paths should keep producing the same output, so the earlier lines stay as they are.